The EQ's overall gain (preamp) is ignored by the graph. The summed response curve, the per-band magnitude shapes and the bandwidth handle points all draw as if the gain were zero. Dragging a band's gain handle also records the absolute dB under the cursor, not a value relative to the global gain. The display should show the real output level, and dragging a band should store its gain relative to the global gain. Separately, drawing the magnitude path crashes when it has no segments.

Right now the summed response starts its accumulator at 0.0. Each band's own magnitude figure is clamped as Math.Max(bandResponse, DbScale[0]) with no overall offset. When a band is selected, _pointF1 and _pointF2 are placed at GetdBy(SelBand.Gain ?? 0). So every curve and handle sits where it would if the EQ's global gain did not exist. The drag handler has the same mismatch the other way round. It compares the mouse against GetdBy(_origGain) and writes the raw dB under the cursor into band.Gain. That means a band drawn at its true level would jump when grabbed. The fix is to add the global gain in every place that converts a band's dB to screen space. That covers the response sum seed, the per-band clamp, and the F1/F2 points. On drag, the 5-pixel threshold should measure from EQ.Gain + _origGain, and EQ.Gain should be subtracted before storing, so band gains stay relative. I prefer offsetting at these conversion points over shifting the dB axis itself, because the axis labels should still read absolute output level.

The per-band clamp now adds gain before comparing with DbScale[0]. That way a low preamp still floors at the bottom of the scale, as before. Separately, magFig's start point reads pathSegments[0], which throws when the list is empty. Using FirstOrDefault avoids that. Tests should pin that with a nonzero EQ.Gain the curve and handles shift by that amount. Dragging a band to a screen level should store that level minus EQ.Gain, and a small drag should keep _origGain. An empty segment list should not throw.